When a registration application is sent from the central server to a clinic, the applicant's surname does not arrive where the clinic looks for it, so the clinic's copy of the application has no last name. Surnames should reach the clinic intact on every path that sends an application, so clinic staff can identify the applicant.

Both places that build the outgoing data object for a registration application put the surname under the key "lastname". They sit next to the calls for "firstname", "fathername" and "birthday". The clinic side probably reads the surname under the key "lastame", which is spelled differently, so the value is dropped on receipt. That key name needs a look on the receiving side before I rely on it. The sensible fix is to make the sender use the key the clinic actually expects. Renaming on the clinic side would mean changing a protocol that deployed clinics already speak.

The same block is duplicated in the two send paths, and I have to change both. If I change only one, one path keeps losing the surname. The other keys stay as they are. The exchange test in CentralServerTests should send an application, read the single registration_applications entry the clinic stored, and check that GetString("lastame") equals the card's LastName. That proves the surname survives the round trip under the key the clinic uses.